When a skill card in the skill slot is handled and the slot holds only a few cards, the code can fail with an out-of-range child index error instead of simply skipping the later checks. This happens when the slot has too few children for the position being tested. The handling should work for any number of cards up to the maximum: no exception, and the neighbouring-card check and sound (78 or 79) run only when that neighbouring card actually exists.

The method walks a chain of else-if branches. Each branch asks whether this card's transform is a given child of _スキルスロット and whether enough children exist for a next card. It then reads the next card's スキルの処理 component and plays sound 78 or 79 depending on its _チャージポイントテキスト and _チャージポイント. The trouble is the order inside each condition: transform == _スキルスロット.GetChild(1) is evaluated before the childCount >= 3 guard, and likewise for GetChild(2) with >= 4 and GetChild(3) with == 5. Unity's GetChild throws when the index is out of range. So if control reaches the GetChild(1) test with only one child in the slot, the guard never gets a chance to stop it. That is probably the case when the earlier branch for the first card doesn't match.

The smallest fix is to put the count guard first in each condition, so && short-circuits and GetChild runs only when the index is known to be valid. Each guard already implies that the tested index exists: at least 3 children covers index 1, at least 4 covers index 2, and 5 covers index 3. I could instead wrap the chain in try/catch or compute an index with IndexOf and branch on that. But that would change structure and behaviour more than needed, and the swap keeps every branch's meaning identical whenever the slot is full enough.

The earlier branch for GetChild(0) still needs a look to confirm it can't throw on an empty slot. To pin this down, a test should build slots holding 1 through 5 cards, trigger the handler on each card, and check that no exception occurs. It should also check that 78 or 79 plays only when a following card exists.